The services read and write local storage under keys typed as bare string literals in many places. These include "tourUpdates", "followMeUdates", "tourSessionUpdates", "beaconReports", "environment", "lastUpdated" and "eulaAccepted". The same key is repeated between the code that queues data and the code that sends or prunes it. A single typo would quietly split one store into two. "followMeUdates" already looks misspelled, and that makes the risk easy to see. Each key should be defined once and used everywhere by reference. What is already stored on devices must keep loading after an update.

Today the update service queues tour, session and follow-me updates through AddUpdateAsync with literal keys. It drains the queues with ProcessUpdatesQueueAsync<T>, passing the same literals. Inside the queue processor, a switch on uniqueKey has case labels "tourUpdates" and "followMeUdates" that route each item to the tour or follow REST service. Other services repeat this pattern. The beacon code stores reports under "beaconReports" from one loop, then reads and prunes them under the same key in another. The environment and last-updated values and the EULA flag are plain strings too. Nothing ties a producer to its consumer except matching spelling, so the compiler cannot catch a mismatch.

I plan to gather every key into one static class of string constants and reference them at each call site. The constants have to be const, not static readonly, because the switch in the queue processor uses them as case labels, and those need compile-time constants. An enum would also fit a switch, but the storage service APIs take strings. Converting at every call would just move the problem.

The main trap is the misspelled "followMeUdates". The constant's name can read as FollowMeUpdates. Its value probably has to stay the exact string in use today. Otherwise follow-me updates already queued on a device would sit under the old key and never be sent or cleared. The same applies to every key, so I copy each value exactly rather than tidying it. "tourSessionUpdates" is only queued in this file and never drained here. I keep it as its own constant and do not fold it into "tourUpdates".

Beyond the update service, the beacon service, the environment/hello service and the EULA check in app start all switch to the shared constants. This matters most for the beacon producer and pruner, which the comments say must agree. A test should pin each constant to its current literal value, so a later rename of a value fails loudly. A second test should check that queued tour and follow-me items still reach the matching REST service through the switch.